Effect types are passed around as bare integers such as 6 and 2 in the progress dialog calls, the effect checks and the resets. Readers can't tell what those numbers mean, so call sites are easy to get wrong. The intent should read clearly, and behaviour must not change.

Right now this file calls ProgressDialog for the RecClipStop case with a literal 6 as the effect type. In the AddEffect branch it tests Effecttype != 2 to choose between AddEffectSetting and the fade call. The comment there already explains that 2 means the fade route and that the fade call is always passed 6 in place of Effecttype, but the code itself only says 6 and 2. The same literal 6 is also used in the trim, add-sound, highlight, reset, selection and preview-skip paths. I'll use the named EffectType values, EFFECT_NORMAL and EFFECT_FADEIN, cast to int at each site. I'm not changing the parameter types, because Effecttype and ProgressDialog take ints everywhere, and retyping them would spread far past this cleanup.

The one thing that must hold is that the numbers stay the same: EFFECT_NORMAL has to be 6 and EFFECT_FADEIN has to be 2. I still need to check the enum definition for that, and the other effect indexes (0 to 2, per the selection comment) should line up with it. Every bare 6 in the other view and control files gets the same swap, so no call site keeps a stray literal. A test should check the enum's underlying values, and that AddEffect with the fade-in type still goes down the fade path and not through AddEffectSetting.